The STEP PDM product code is full of explicit casts that add nothing. One example is casting a freshly built Array to Sequence. Others are casting null arguments to String[], or casting the arguments of Applying.inject to Container, Object and BinaryFunction. These casts clutter newProduct and the product clone logic and make the code harder to read and review. Please remove the redundant casts so the code reads naturally. Nothing else should change: same overloads chosen, same objects built, same clone results. This is part of a wider cleanup of such casts in the design code.

Today newProduct builds its versions list by casting a new Array to Sequence before adding a fresh ProductVersion. It passes another cast Array as the category sequence of the new Product. It calls the Person constructor with three nulls, each cast to String[]. The clone path wraps every argument to Applying.inject in casts: the source container to Container, the target to Object, and the clone function object to BinaryFunction. This happens for versions, personOrgAssignments and productCategories. None of these casts change which value is passed. They only restate types the compiler can already infer, assuming Array is a Sequence and a Container and the clone functions are BinaryFunctions. I still need to confirm those relationships.

The care needed is in overload resolution, not behaviour. A cast on null can be what picks a constructor overload. So before dropping the String[] casts on the Person call, I need to check that Person has no other six-argument constructor whose last three parameters also accept null. If it does, the bare nulls become ambiguous or bind to a different constructor. The same goes for Applying.inject: if it has several overloads, dropping the Object cast on the target could select a more specific one. I'll check its signatures. Keeping a cast only where it actually disambiguates is better than keeping all of them.

Edge cases are limited. The null guards on versions, personOrgAssignments and productCategories stay. Each newProduct collection is still assigned a new Array before injection, except versions, whose setup sits outside this block. So a null source still yields the same result as before. Whitespace in the inject calls also changes. That is cosmetic, but I'll keep indentation consistent with the surrounding block.

The same cleanup runs through related design files. There are dimension lists, hole steps and canCommit, where the IBlockComponent casts go. I'll keep each edit purely mechanical. Tests should pin down that newProduct still returns a product with one version, an empty category sequence and a single design_owner assignment. They should also check that cloning a product with populated and with null collections produces equivalent copies.